The DrawNode wrapper in the visual-scripting node data does not build: the node pointer is written into the native argument slot without a valid conversion. The wrapper should compile and still pass the node, or zero for a null node, to the native method.

Right now DrawNode allocates a one-slot void* array on the stack and writes the result of IL2CPP.Il2CppObjectBaseToPtr(nodeInstance) straight into it. That helper returns an IntPtr. C# has no implicit conversion from IntPtr to void*, so the assignment fails to compile. The rest of the call is not the problem: the virtual lookup through il2cpp_object_get_virtual_method, the il2cpp_runtime_invoke call and the exception check that follows can stay as they are.

I'll use an explicit (void*) cast at the assignment. Calling ToPointer() or retyping the array would also work, but the cast matches what Input_RefDataType_NodeData already writes for the same slot. The conversion keeps the value, so a null node still goes in as a zero pointer.

Sibling DrawNode wrappers and other invoke wrappers with this pattern need the same fix. Some files also cast the instance argument of il2cpp_runtime_invoke to void*, which probably doesn't fit that parameter, so they need a look too. A test should confirm that the file builds, and that both a real node and a null node reach the native call with the pointer unchanged.